When a bitmap's pixels are moved by an offset, each pixel's dp value is not carried to its new position. The field list copied per pixel includes R but not dp, so anything reading dp afterwards sees stale or misplaced values. Every per-pixel field should move with the pixel.

The loop fills theBitmap.pixels[x, y] from tmpBitmap.pixels[x + sx, y + sy] one field at a time: gy, mx, my, R, V and V0. dp never appears in that list, so after the shift each pixel keeps whatever dp it had before. That no longer lines up with the gradient and value fields that did move. R is assigned here, and I still need to check the lines above in the loop. I expect R and the other colour channels are probably copied there, which would make this assignment a duplicate sitting where the dp copy belongs. The fix is to make this assignment copy dp instead of R.

I could replace the field-by-field copy with a copy of the whole pixel. But pixels may be a struct or a class, so a whole-pixel assignment could alias objects, and I would rather not change that here. Before relying on this, I need to confirm that R really is copied elsewhere in the loop, or colour will stop shifting. I also need to look at the edge pixels that fall outside the copied range. A test should shift a bitmap with distinct dp values and check that dp and R both land at the offset position.